When a month's or day's period info is overwritten, the sync event that records the change has to carry the earlier value as its inverse. Otherwise an undo or a conflicting remote change cannot bring back what was there before, such as the prior transferred overtime or the prior planned work hours. Both month and day info need this.

The test setup suggests that setting period info through IPeriodInfoStore emits MonthInfoModified or DayInfoModified events into the EventStore, and that each event can have an inverse fetched with GetInverseEventByEventId. I want to confirm in the store what the inverse holds when a value replaces an existing one. If it is built from the new value, or left out, then undoing the change loses the old TransferredOvertime or WorkHours. I will look up the earlier MonthInfo or DayInfo before writing, and build the inverse from that. The new info is not the right source.

The test I am adding saves a MonthInfo with 120 and then with 180, and a DayInfo with 6 and then with 7, all in the same month. It finds the modified event whose payload has the new value and checks that its inverse payload has the old one. A day's info and the month's transferred overtime sit in the same month, so I also put a DayInfo into the UI overtime-transfer flow. That is there to check that the two don't clash. The case of a first write, with no earlier value, still needs a look.